Errors raised inside the Android map view go nowhere today: nothing records them, so a failing map call leaves no trace for support. Each such failure should be written to the map diagnostics together with the id of the call that failed, so problems can be traced.

This class wraps the map view through _iMapView and forwards calls like WhiteOutOneGraphic and DrawOneGraphic with null-conditional calls. The map view reports failures through an error event whose arguments, MapView.Droid.MapViewErrorEventArgs, carry an exception and a callerId. Nothing here has a handler with that signature, so those failures are lost. I want a private handler that passes e.exception to _diagnostics.MapDiagnostics with a message naming the caller, "MapView error, caller " plus e.callerId. Logging through the existing diagnostics object keeps map problems in one place. I do not want to rethrow or show a dialog from inside a rendering callback.

I still need to check where this handler gets subscribed. It should be wired wherever _iMapView is assigned and unwired when the view goes away, or else a replaced view may keep a reference to this object. I also need to confirm that _diagnostics is set before any event can fire. A test should raise the error event with a known exception and caller id. It should then check that MapDiagnostics gets that same exception and that the message contains the id.